Several tests reach the race and the menus without doing what a real player does. They flip the profile's default flag by hand, or write the track, mode and weather into the user config and prepare the mode directly. So nothing checks the profile screen the way a new player meets it. The tests should drive the real path instead. A new player names himself on the profile screen, presses Play, then picks the mode, the weather and the track. Two rules need pinning down. A player who has named himself does not see the profile screen again at the next start. A player still on the default name who presses Play is sent back to the profile screen, not to mode selection.

Today the `Type` helper, which clicks a `TextInput`, feeds the keys plus a return and runs a frame, is private to `ProfileTests`, and `GameTest.Click` is protected. Because of that, the static `RaceScene` class cannot press anything. It sets `XmlGameUserConfig` fields and calls `ModeMenu.PrepareMode` instead. The menu tests' `StartIntoMainMenu` helper does something similar: it sets `IsDefaultProfile = false` and clicks the back button to dismiss the profile screen. Both shortcuts hide whether naming through the screen actually clears the default state and lets Play through.

I'll move `Type` into `GameTest` and make it and both `Click` overloads public, so non-test helpers can use them. I'll add a `GameStart.StartAsNamedPlayer` that types a name on the profile screen. `MenuTests` and `RaceScene` will start through it with "Racer_7". `RaceScene` will then press Play, let the swipe settle, and press the mode's button and the track's sun radio and play buttons. I prefer this to keeping the config pokes, because the point is to exercise what the player does. The catch is that every expected name in the race HUD, ghost and ranking assertions changes from "Player" to "Racer_7".

In `ProfileTests`, the rename-and-restart test should assert that `StatePlayerProfile` is not active after the restart, and read the name from the top bar rather than from the profile screen. The empty-or-too-short test should also press Play and check that mode selection is not active while the menu and the profile screen still are. I'll rename that test to say so. In the menu tests, I'll assert that mode selection is active, since its page only opens once Play lets a named player through. The race flow test can go back to the menu and check that the ad manager's figures carry the new name and survive a restart. I still need to look at whether the profile screen itself already behaves this way or needs work.